Prompting from a background thread is unreliable. Today the prompt window and its view model are created on whatever thread calls Prompt, and only the modal display is pushed onto the UI dispatcher. A WPF window built off the UI thread cannot be shown there, and setting its Owner to the main window fails as well. Also, after a prompt closes, its auto-close timer and cancellation-token registration are never released. Prompts should work from any thread and clean up once dismissed.

Right now Prompt creates the PromptView, sets its Owner to Application.Current.MainWindow, assigns prompt.Window, and builds a PromptViewModel with the auto-close span and token, all on the calling thread. Only ShowDialog goes through Dispatcher.Invoke, and then Result is read. When the caller is a worker thread, the window has the wrong thread affinity: setting Owner to a window that belongs to another thread throws, and ShowDialog from the dispatcher on a window it does not own fails the same way. The view model is also probably bound to the view, so it should be created on the UI thread too. I'm moving the entire body into one Dispatcher.Invoke that returns the PromptOption. That way construction, display and the result read all happen on the UI thread, and the caller still blocks until the dialog closes. Creating just the view inside Invoke would be a smaller step, but it splits the work across threads with no benefit. When Prompt is already called on the UI thread, Invoke runs the delegate inline, so that path behaves as before.

After ShowDialog returns, I call promptViewModel.Dispose() so that its timer and token registration are released. I read Result after Dispose, and that assumes Dispose leaves Result intact. That still needs a check in PromptViewModel, and I need to confirm it implements IDisposable. A test should call Prompt from a non-UI thread and get a result without a cross-thread exception. It should also show that cancelling the token after the prompt closes has no effect.